The POS server's WebSocket endpoints go wrong with ordinary clients. When a client sends a text message in several frames, the handler gets only a piece of it, so a device registration sent in parts is not understood. Replies can collide when two answers are sent at once. A failed send can keep retrying without end. A client's close handshake is never answered, and a rejected connection is left hanging without a close. The wanted outcome: messages are handled whole whatever the framing, answers go out one at a time, and connections close cleanly.

Right now the receive loop reads one frame into a buffer of BufferSize and passes that result and buffer straight to the handler. The text branch decodes only result.Count bytes, so a message sent with EndOfMessage false on its first frame reaches the handler as two partial strings. Neither half parses, and a split registration fails. The buffer handed to the binary handler is also the whole fixed buffer, not just the message.

The fix for framing is to gather frames inside the receive loop. I keep reading into the buffer and appending to a MemoryStream until EndOfMessage. Then I call the handler once with a fresh WebSocketReceiveResult carrying the total length, the last frame's message type and true for end of message. The handler contract stays the same, so the switch on MessageType needs no change. A close frame still arrives as a single frame with Close type and a count of zero. The other connection class has the same single-frame receive loop and needs the same change. That class also needs a catch so that a client dropping off without a close frame still reaches OnClose.

Sending is the second problem. OnMessage and OnClose are plain Actions, so handlers start their SendAsync calls and do not await them. Two answers can then call socket.SendAsync at the same moment, which a WebSocket does not allow. Turning the callbacks into Func<Task> and awaiting them would touch every handler in the project. Instead I guard SendAsync with a SemaphoreSlim of one, released in a finally. There is also a bug inside the loop. When socket.SendAsync throws, the catch only logs, sendAnswer stays true, and the while loop retries for as long as the state reads Open. That can spin forever, so the catch must also end the loop.

Closing comes next. When the client sends a close frame, the state becomes CloseReceived, the receive loop stops, and nothing answers the close. After the receive loop returns, I check for CloseReceived and call CloseOutputAsync with NormalClosure. I take the same semaphore first so the close frame does not cut in ahead of, or during, an answer still being sent. I do want the last answer to go out before the close. In the accept path, when acceptSocket is false, the method currently just returns and the socket is dropped without a handshake. There I close the output with NormalClosure as well.

Some edge cases need care. A message larger than BufferSize now simply takes more reads. The stream has no size cap, which is probably fine for this protocol but worth a look. The close after the loop runs only in the CloseReceived state, so an aborted socket does not attempt it, and any exception still falls to the existing catch. Because the semaphore is shared, a send that never finishes would hold up the close. With CancellationToken.None that is the same risk as before.

For tests, the test helper should send one message as two frames, the first with end of message false. A registration sent that way must come back with the same id as one sent in a single frame. The existing single-frame register and list cases should keep passing, which shows that ordinary messages and the answer path are unchanged.